The hot-side intergroup distribution class cannot currently be used wherever code expects the data-level contract for a hot intergroup distribution. Callers that depend on that data interface cannot receive this class. It should be usable through that contract too, alongside the interfaces it already fulfils.

COMETH_Data_Distribution_Intergroupe_Chaud derives from COMETH_Data_Distribution_Intergroupe and implements ICOMETH_Distribution_Intergroupe_Chaud. Other code probably now refers to hot distributions through ICOMETH_Data_Distribution_Intergroupe_Chaud, the data-layer interface. That matches the naming of the field type ICOMETH_Data_Gestion_Regulation_Intergroupe_Chaud used for m_Ges_Reg_Primaire_Chaud. Since this class is the concrete hot distribution, it has to declare that interface, or those callers will not compile or cannot be handed an instance.

I am adding the interface to the class declaration rather than replacing ICOMETH_Distribution_Intergroupe_Chaud. Existing consumers of the non-data interface keep working that way. The members the new interface demands need checking: if it only restates what the base class and the existing interface already expose, nothing else in this class changes. Otherwise I add the missing members here. The interface itself, and any factory or container that hands out the data contract, probably live in other files. A test should confirm that an instance is assignable to both interfaces and that calls through either one behave the same.